The interface for portable products has an unclear, garbled-looking name, IPortablsolleDex. The same fragment shows up in pattern variables and in a private method about product disconnection. Anyone reading the voice-assistant setup or the product control screens has to guess what the type means. It should have a plain name that says it is a portable product, with no change in behaviour.

Today SetVoiceAssistantLanguageTask checks whether parameters.Product is an IPortablsolleDex that has a VoiceAssistant, and whether a language was chosen. If so, it enables the assistant and then sets the locale, and it records an error only on a Busy response. The logic is fine. The problem is the name. It is unclear where it comes from, and it has spread into every `is` pattern variable and into HandlsolleDexIsDisconnected in the auto on/off settings view model. I could add a readable alias and keep the old interface around as a deprecated shim. That would leave two names for one concept, so I prefer a straight rename of the interface, every pattern variable and that private method, all in one pass.

Every consumer has to move together, or the build breaks. That includes the Alexa link, the gesture lock check, the Xbox page, the microphone tile and the XML doc comments that mention the type. I still need to check whether anything refers to the type by its string name, for example through reflection or DI registration. A test should show only that behaviour is unchanged. The voice-assistant task should still enable the assistant before setting the locale and treat only Busy as a failure, and a product that is not portable should still be skipped.